Result codes across the SDK are written as bare integers such as 1001, 2001, 3002, 4000 and 4001 at every failure site. Readers have to remember what each number means, and a mistyped number slips through unnoticed. Failure sites should state their meaning by name, and the codes callers receive must not change.

In this websocket connection code the failure paths build NZResult directly from magic numbers. A failed open hands the queued openCallback `new NZResult(1001)`, with or without the error message. A transaction timeout calls the stored transaction callback with `new NZResult(2001)` and null data. The same pattern repeats in the other websocket implementation, in KGCore, and in the GameServer and Obnenix code. I am moving every site to named members of NZResult.NZResultCode: NetworkFailure for 1001, ServerTimeout for 2001, ServerInvalidResponse for 2003, NotAuthorized for 3002, InvalidParameter for 4000, ClientException for 4001.

I prefer an enum nested in NZResult over loose constants in each file. It keeps the codes with the type that carries them and lets NZResult take the enum directly, in both its plain form and its message form. Each member's underlying value must equal the old number, so callers that compare against integers see no change. A test should build each code by name and check its numeric value, and should also check that the message overload keeps the message. Some comments still cite the numbers (for example "answered with code 4000"), and those probably need a second look.